The business document mapper works, but its local names misdescribe the data they hold. The part of an account number parsed into the synthetic account is called `analytic0`. A `SettingSide` value is called `isDebitSettingSide`, as if it were a boolean. Each accounting-scheme setting in a loop is called `posIndex`, and the grouped inverse records are named like actions. Anyone reading or changing the posting logic is misled. The names should say what the values are, and the mapper's behaviour, including the records it produces, must stay exactly the same. This is part of a clean-up across the documents module.

The mapper builds accounting records from a business document issue. When it reads an account string, it splits on '-' and parses the first segment into a variable named `analytic0`, which it then assigns to `Account.Synthetic`. The following segments go into `analytic1` and onward. So the name calls the synthetic part an analytic one, and that is exactly the distinction this code cares about.

Further down, the mapper decides which side a position is split on. It checks whether the accounting scheme has more than one debit setting or more than one credit setting for the position. Failing that, it checks whether the document character is `SaleCorrection` or `FinanceCorrection`. The result is a `SettingSide` stored in `isDebitSettingSide` and written to `RecordModel.SplitSide`. The "is" prefix suggests a boolean, and the value can just as well be `Credit`. I'll call it `splitSide`, to match the property it feeds and the name the later grouping code already uses when it derives `isDebitOperation`. That later use is probably in a separate method. Before settling on the name, I need to check that it doesn't collide with another local in the same scope.

The loop over `positionRecords` iterates accounting-scheme settings, not indices. Its variable `posIndex` supplies `Kind`, `PositionType`, `AccountNumber`, `Side`, the ten dimension templates and the description. `setting` reads correctly everywhere it is used.

In the inverse-record section, the query result is called `addVirtualInverseRecordGroup` and the loop variable `createVirtualRecord`. One is a sequence of groups and the other is one group. Each group still has its own `Records` that are regrouped for the opposite side. I'll use `inverseRecordGroups` and `inverseRecordGroup`. In the corrections loop, the temporary `rel` adds nothing, so I'll construct the `DocumentRelationIssue` directly in the `Add` call.

I'm deliberately not going further, even though the code invites it. The three near-identical Net, Gross and Vat branches could be collapsed. The ten dimension assignments could become a loop. The repeated `Positions.Count` queries could be folded into one pass. Each of those alters structure or evaluation order, and would need a separate review of the posting results. This pass is meant to be obviously behaviour-neutral, so that a reviewer can confirm it by reading. The other files in the module get the same treatment: `toAdd`, `y` and `z` in the VAT register mapping, `verificatorId`, the misspelled `attrubute`, and `documentTypesWith`. Each rename has to cover every use in its scope, or the build breaks. The compiler will catch any I miss.

Because nothing semantic changes, there are no new edge cases. The existing ones should still be pinned down by a test. An account string with only a synthetic segment should set `Synthetic` and leave the analytics alone. A non-numeric segment should be skipped by `TryParse`. A correction document with single debit and credit settings should get `SplitSide` Credit. A scheme with two debit settings for one position should get Debit regardless of character. Inverse records should carry the grouped account, dimensions and values. Corrections should produce one relation per entry with the right number and date. Running such tests against the mapper before and after the renames should give identical output, which is the guarantee I want here.